Characters currently have no way to show a mission NPC (a "character soul") that follows behind them. The character needs to be able to display, swap and put away such a follower based on a character-soul id, and the follower has to obey the same visibility rules as the character's other attached models. Separately, the character's record of what it is bound to holds the parent's server id but not how it is bound (cloak versus team boat), so that needs storing too. Damage numbers passed to the floating damage display must also accept values larger than a 32-bit int.

The character's logic object already manages optional attached visuals. There is the XingHun pattern, where CanActiveXingHun defers to CanActiveModel and SetXingHunActiveFalse hides it. The binding region keeps BindParent as a server id defaulting to -1, plus BindChildren, but nothing says how the object is attached to its parent. ShowDamageBoard takes its value as an int, so larger damage values cannot be passed to it.

For the follower NPC I want a single entry point keyed by the char-soul id. If the id is not greater than 0, or FB_CharSoulProvider has no row for it, I destroy any existing Obj_NpcMission and clear the reference. Otherwise I create a "NpcMission" GameObject only the first time, attach the component with CheckAndAddComp, and call Init with the soul data and a hidden flag of !CanActiveModel(). Reusing the same object when the id changes avoids destroying and recreating it on every switch. I keep the last id in a private field so ResetNpcMissionActive can restore visibility through CanActiveModel only while a soul is actually assigned. SetNpcMissionActiveFalse mirrors the XingHun hide call. Whoever currently toggles XingHun visibility probably needs to call these new methods as well; that still needs a look. One edge case is that the spawned GameObject is not parented to the character here, so Obj_NpcMission.Init probably has to handle positioning and following. I also need to confirm that destroying it never leaves a dangling reference.

BindType is a plain EObjBindType property, and the callers that set BindParent should probably set it too. Widening nValue to long is source-compatible for int callers. The method body is empty here, but any overrides or delegates that match the old signature need checking. Tests should cover: an id of 0 or an unknown id removes the follower, switching ids reuses one object, and ResetNpcMissionActive does nothing after the follower has been put away.